When a guest player presses one of the hub buttons in the main menu and signs in through the hub, the session stays marked as a guest login. It should be treated as a member sign-in from then on, so the next login uses the member account and not the old guest state.

In HUB2's login-complete path, the code records "LOGIN_COMPETE", stores the uid, did and sessionkey from the hub response through LoginData.SetID, reconnects the auth server, and passes the IDs to the tracking scripts. It never touches LoginData.guestlogin. So a player who started as a guest and then signs in through the hub keeps guestlogin unchanged. Guest-only checks such as IsGuestLogin probably keep firing, and the next login can fall back to the guest path. The main menu is also getting a route that sends guests' hub window, private hub ad and withdrawal events into the hub sign-in, so this path will now be reached by guests.

The least intrusive fix is to clear guestlogin to 0 right after SetID, whatever the earlier state was. Setting the flag inside SetID would also change every other caller of SetID, and some of those may legitimately be guests. I still need to check that whatever saves login data writes guestlogin out after this point. A test should start as a guest, complete a hub sign-in, and assert that IsGuestLogin is false and the stored IDs match the hub response.